The e-signature new-customer income page no longer builds against the reworked e-signature model. The job-category check compares against a `Personal` member of `ESignatureJobCategory` that the model no longer has; the intended value is now called `Individual`. The job-type loader's parameter has also been renamed. The page needs to compile again and keep applying the same income and bonus handling to individual applicants.

This page checks `IFinModel.Instance.EsigJobCategory == ESignatureJobCategory.Personal` in two places. One reads income and bonus from the saved draft model. The other reads them from `EntrySalary` and `EntryBonus`. The enum has been reworked, and the category for an individual applicant is now named `Individual`. So I point both comparisons at that member and leave the branch bodies alone. A plain rename keeps the behavior the same, provided `Individual` means what `Personal` used to. I should confirm that in the enum and check that no other value was split off from it. Other pages are moving from `ESigFlow` and `ESignatureFlow.New` to `ESignatureFlow.NewCustomer` in the same rework, so this fits that pattern.

`GetIFinESigListJobType` now takes `jobCategory` in place of the misspelled `jobCatagory`. The call site passes it by name, so it has to use the new name. The local variable keeps its spelling for now. Renaming it would touch more of this method than I need to. A test should confirm that an Individual draft still has its salary and bonus read from the draft model and from the entry fields. It should also confirm that the saved job name is still preselected once the job list has loaded.